When an atomic write on an AtomFileStream starts but the backup of the current content cannot be made, the caller is never told. The write then goes ahead with nothing to restore if it fails. Callers need to learn that the backup failed so they can decide whether to continue.

Today beginAtomWrite is void. It calls createBackup and throws away its result. If the backup cannot be created, there is no backup stream, so a later failure in the atomic write cannot restore anything, and the caller has no way to know this. createBackup already reports success or failure as a boolean. The simplest fix is to return that value from beginAtomWrite. Adding a separate query method or throwing would change more behaviour than needed. Changing the return type from void to bool should leave existing call sites compiling, though it is probably worth checking which of them ought to act on a false result. I will also update the doc comment.

The test should force a real backup failure. I will pre-create a directory named ~3_459.rws.bak inside a fresh temp folder, so the backup file for 3_459.rws cannot be created. Then I open the stream with FileMode.Create and assert that beginAtomWrite returns false. The temp directory gets cleaned up in a finally block.